The component-wise layering method has two nested try/finally blocks. The outer one releases the component node map, and the inner one restores the nodes hidden while each component is laid out on its own. This nesting adds indentation and splits the cleanup across two places, which makes the method hard to follow and easy to get wrong when edited. I want all cleanup in one spot at the end of the method. Behaviour must not change: hidden nodes are restored and the node map is released, in that order, even when a delegate layerer or the merger throws.

At present the method creates componentIDMap and opens an outer try whose finally calls graph.DisposeNodeMap. In the multi-component branch it builds a GraphPartitionManager as a local variable right before an inner try. The loop shows one partition at a time, layers it into a fresh ILayers from layers.CreateInstance, and merges it into the result. The inner finally calls gpm.UnhideAll. The cleanup works, but it is split across two levels, and the loop body sits two blocks deep.

I plan to flatten this. I'll declare gpm as null next to componentIDMap, before the outer try. The branch then assigns it instead of declaring it, and the inner try/finally goes away. The outer finally calls gpm.UnhideAll when gpm is not null, then disposes the node map. The null check matters for two paths that never create the partition manager. One is the single-component path, where the delegate layers the whole graph directly. The other is any exception thrown earlier in the method, such as while computing or sorting components. On those paths there is nothing to unhide. The other option is to keep the inner block and only tidy the comments, but that leaves the two-level structure I'm trying to remove.

The order stays as it is now: nodes are unhidden first, and the map is disposed after that, in the same finally. The comment about restoring hidden nodes moves with the call. The loop body and its comments stay the same apart from indentation. No other file should need to change, because the method's signature and results are unaffected.

A test should pin down three cases:
- With several components and a delegate layerer that throws partway through, every node is visible again afterwards.
- With several components and no exception, all nodes are visible afterwards and the merged layering is unchanged.
- With a single component, the method runs through without touching a partition manager.